When a leave application has a ticked day whose DAY or HOUR value is not a valid number, processing that header fails silently. By then a split copy of the header may already have been inserted, so data is left half-written, and the user gets no message. A bad day should stop that header before anything is written, and the user should be told what went wrong.

For each header row I, the code counts the sub-rows that come before it into SubTRow. It then loops over I's child rows. For every ticked chkSelect it converts the DAY and HOUR text with Convert.ToDouble and writes records, including the split copy of the header. The whole block sits inside a bare catch { }, so a FormatException from one bad cell in the middle of the loop leaves earlier writes in place and is swallowed. Then I-- moves on as if nothing happened.

I'll add a first pass over the same child rows, using the same CellItems index (sub + SubTRow), that only performs the DAY and HOUR conversions for ticked rows. A bad cell throws before the real loop writes anything. This is cheaper than restructuring the writes into a transaction. I'll also change the catch to report ex.Message through MsgBox.MsgPrompt so the user sees the failure, and keep I-- after it so the other headers are still processed. A test should put a non-numeric HOUR on a ticked day and check that the header gets no split insert and that a message is shown. Unticked rows with bad text should still pass.